The switch node logic still refers to the old output-type, SAT-outlet-type and GAC values. The switch archive model now describes outputs as SCR, STANDARD or IBRIDA, outlets by the SAT outlet type on NodePresa, and automatic gain control as PRESENTE or not. Because of this mismatch the node probably no longer builds. It also cannot correctly decide when to total SCR frequencies, when to flag several standard SAT outlets, or when automatic gain control is on. The node should follow the new classification, treating hybrid switches as both SCR and standard.

Right now the switch node filters its connected outlets by comparing TipoPresaSAT against TipiPreseSAT.SCR and TipiPreseSAT.SATStandard. The SCR frequency total is computed only when the node's TipoUscita is MultiOutput or Gruppo. The "more than one standard outlet" check runs only when SegnaleOUT.TipoUscitaSwitch is MultiUscitaSAT or UscitaSAT. SetDataFromSwitch turns on ControlloAutomaticoGuadagno when TipoGAC equals GACSingole. The rest of the project has moved to a new vocabulary. The property code compares TipoUscitaSwitch with DeSwitch.TipiUscita.SCR and IBRIDA, and the signal constructor now defaults TipoUscitaSwitch to TipiUscita.STANDARD. So these old member names probably do not resolve anymore, and even if they did they would not carry the intended meaning.

The fix is a direct mapping to the new members, not a new abstraction. The outlet filters use NodePresa.TipiPresaSAT.SCR and NodePresa.TipiPresaSAT.STANDARD. The SCR frequency total applies to SCR or IBRIDA outputs. The multiple-standard-outlet check applies to STANDARD or IBRIDA outputs. GAC is on exactly when TipoGAC is PRESENTE. I could add helpers on DeSwitch such as "supports SCR", but the properties elsewhere already compare enum values inline. Staying consistent with them keeps this change small.

IBRIDA is the case to get right. It now appears in both conditions, so a hybrid switch both sums SCR outlet frequencies and flags when more than one standard SAT outlet is connected. The two properties still read different sources: the frequency total uses the node's own TipoUscita, while the standard check uses SegnaleOUT.TipoUscitaSwitch. I am not reconciling that here, but it deserves a look. I also still need to check any other switch of TipiUscita or TipiGAC in the project, and saved files that may hold old numeric values, in case the enum ordinals shifted.

Tests should pin down these cases. An SCR switch totals the frequencies of its SCR outlets, and a STANDARD switch does not. A STANDARD switch with two standard outlets reports the condition, and with one it does not. An IBRIDA switch does both. SetDataFromSwitch sets ControlloAutomaticoGuadagno to true only for TipiGAC.PRESENTE and to false for any other value.